The lazily loaded related-entity properties on an SMS message, such as its status, sender user, and the various "To" recipients (contact, user, employee, group, department), go stale in one respect. When the foreign-key ID changes and the property hands out a fresh object, the previous object stays wired to the message. Its load, save and delete events still reach the message's handlers. Saving or deleting an entity the message no longer points at should not affect the message. Only the current related object should drive those notifications, and the same should hold for every entity that uses this pattern.

Each related-object getter on this message treats the ID property as the source of truth. If the cached field (m_objSMSMessageStatus, m_objFrom_LanvatiaUser, m_objTo_SMSContact, m_objTo_LanvatiaUser, m_objTo_LanvatiaEmployee, m_objTo_SMSGroup, m_objTo_LanvatiaDepartment) is null, or its own ID no longer matches the stored foreign key, the getter builds a replacement. It loads by ID when the ID is above zero and otherwise hands out an empty, unsaved object. The handler names pair DatabaseLoaded and DatabaseSaved with a _DatabaseCommit method and DatabaseDeleted with a _DatabaseDeleted method. So the message probably subscribes those three handlers to whatever object it builds, further down in the same getter.

The problem is that the old object is simply overwritten. Nothing detaches the message from it. The old object's event lists still hold delegates that target this message. If anything else keeps a reference to the old status or user and later loads, saves or deletes it, the message's commit or delete handler runs for an entity it no longer refers to. Those handlers probably push IDs or clear state on the owner, so this can quietly corrupt the message. It also means a long-lived related object keeps every message that ever pointed at it reachable.

The fix belongs inside the branch that decides to replace the object, just before the new instance is assigned. At that point, if the field is not null, I unsubscribe the same three handlers from it. In C#, removing a freshly constructed EntityEventHandler works because delegate equality compares target and method. Removing a handler that was never attached is a harmless no-op. I could instead reload the existing instance in place with the new ID. But other code may still hold that instance and expect it to keep representing the old entity, so mutating it is riskier than detaching from it. A shared helper would reduce repetition, but the same inline pattern is being applied across many entity classes. The hand-written getters elsewhere (settings, export batches, file types, departments, report columns, employee logs, several user owners) get the identical treatment, and keeping it uniform makes the classes easy to compare.

Edge cases: on first access the field is null, so the null guard skips the unhooking. The empty placeholder created for an ID of zero or less is probably subscribed like any other, so switching from zero to a real ID must detach it too, and the guard covers that. Switching back and forth between IDs should never leave more than one live subscription on any object. I still need to check any property setters that assign these fields directly, and any dispose or cleanup path, since they may replace or drop the object without unhooking as well.

Beyond this file, every generated-style entity with the lazy-load-by-ID getter needs the same guard. The other classes mentioned above are part of the same sweep, and I should search for any remaining getters that follow the pattern without it.

A test should build a message with a status ID and read the status property. It should then change the ID, read the property again, and save and delete the original object, asserting that the message's state is unchanged and its handlers did not fire. It should also confirm the new object's save and delete still reach the message. Finally, it should repeat the cycle several times and check that only one notification arrives per event, which rules out leftover subscriptions.